The thumbnail tests cover generating part thumbnails for the Coupe, but nothing checks the scene that shoots a whole-car thumbnail. If that flow breaks, nobody notices until the car picker shows a missing or stale image. I want a test that loads the car thumbnail scene for the Coupe and runs it to the end. It should confirm that the scene moves on to the car editor afterward and that a whole-car image ends up in the Coupe's PartThumb folder. The test must work against a temporary copy of the game data, not the real assets.

Today ThumbnailAssets builds a throwaway Assets folder under a given root. It creates the Coupe's StreamingAssets folder with a PartThumb subfolder and the Sprites/InventoryTextures folder, then copies only the top-level files of the shipped Coupe folder. Last, it points GAME_DATA_PATH at that root and returns the Coupe folder. That is enough for the part-thumbnail test, which only checks files under PartThumb, for example that the front-left door window thumbnail exists, the body does not, and there are exactly 12 files.

The whole-car path needs more than one car's folder. Loading the ThumbnailsCar scene and running GenerateGallery against a real CarLoader probably reaches into other data under the assets root, such as shared StreamingAssets content and sprites, so the narrow copy is likely too thin. I could guess which extra folders the car flow touches and copy just those. That would be fragile, and it would break quietly whenever the loader starts reading something new. So I'll have the helper mirror all of Application.dataPath into the root, keeping relative paths and creating directories as it goes. I'll still create the PartThumb and InventoryTextures folders after the copy, because the tool expects them and they may not exist in the shipped tree. The part-thumbnail test keeps the same helper and its assertions stay as they are. Its count of 12 files in PartThumb now depends on that folder starting empty in the copied tree, and I need to check that.

The new test sets the CarToGenerateThumbnails pref to car_coupe and loads ThumbnailsCar. It then builds the same kind of rig the other scene tests use: basics, car art, a GameInventory, the CarBundleLoader singleton, and the main camera. It turns on GenerateGallery.CanGenerateForCar. The GenerateGallery component has to get its carLoader before Awake or Start runs, so I add it to an inactive GameObject, set the field through Rig.Set, and only then activate the object. The finally block resets CanGenerateForCar and clears GAME_DATA_PATH, so later tests see a clean state.

The test should pin two things. The scene finishes by moving to Car_Editor; I'll wait up to 500 in RunUntilSceneLoaded because shooting the whole car takes longer than the default. And the file car_coupe-car_coupe.png appears under the Coupe's PartThumb. Together these show that the image was written and that the scene moved on, rather than stalling after the shot.

Loading Car_Editor may need a ProfileManager, and the showroom tests' rig is gaining one alongside GameManager in the same pass. I should check whether this test needs that too once the editor scene comes up.